When I start a vehicle scan from Home (heavy-duty auto or manual, OBD II, DPF regen, or the demo scan), the scan view that comes up does not reliably reflect the scan that was just started. The modules the scan finds should be listed there, each with its status, and the view should track the scan from its very first event. Today the view is shown only after the scan has been kicked off, so early progress can be missed. Every scan entry point on this screen should bring up the scan view first, then start the scan.

In the selection handler, each scan choice (HeavyDutyScanAuto, HeavyDutyScanManual, OBDIIScan, DpfRegen, DemoScan) calls ScanVehicleService.BeginScan with the matching AutoIdScanMode and only afterwards calls NavigationService.ShowScanView. The else branch further down, which starts an Obd2ModeDynamicScan, follows the same order. So the scan is already running before the scan view exists or is made current.

The likely cause is that the scan view learns about progress through events or state changes raised by the scan service. If BeginScan does some of its work, or raises its first notifications, before ShowScanView runs, the view is not yet listening and misses them. With a fast source, such as the example vehicle file, the scan may finish almost at once, and the view then opens without the modules it should list. That timing is still worth confirming in the scan service, but reversing the order removes the dependency either way.

I could instead have the scan view read the service's current state when it loads, so that the order would not matter. That is a wider change to the view and to how it subscribes. Swapping the two calls at every call site keeps the fix local, and it matches what a user sees: the scan screen appears, then the scan runs in it. The LMT branch does not start a scan through BeginScan, so I leave it alone. I also keep the string comparisons against the Strings values exactly as they are.

A test should drive Home, choose the heavy-duty auto scan on the example vehicle, and check three things: the body is a ScanView, the list holds exactly Engine and Transmission, and every item shows the connected image index. It should then go back to Home and check that it offers Disconnect vehicle. Further tests can cover disconnecting and the vehicle summary, and together these would catch any return of the old ordering.